Articles that members submit from the member article page never reach the article channel. The class dropdown on the submission form does not list the article channel's classes (for example 网站新闻), and a saved article does not belong to any channel. So an administrator cannot find it among the unchecked articles of that channel to check it, and it never appears on the article index once checked. Separately, deleting one's own article leaves the member with an empty page, without the list of remaining articles. Members' submissions should land in the article channel and stay manageable.

The member article page fills the ddlArticleClass dropdown with rsClass.LoadByChannelID(0). Channel 0 is probably not a real channel, so the dropdown most likely comes up empty, or at least never offers the article channel's classes such as 网站新闻. When the article is saved, the record gets ClassID from the dropdown but nothing sets its ChannelID. The admin list is filtered by channel (Admin_Article.aspx?ChannelID=1&isChecked=0), and the front-end index is probably scoped to a channel as well. So a member's article has nowhere to show up: the admin can't see it to check it, and readers never see it.

For the dropdown, loading by one fixed channel ID would only move the problem, because a site can have several article channels. Instead I want every class whose channel belongs to the article module. I'll use rsClass.LoadWith with a subquery on JT_Channel filtered by ModuleID=0, ordered by sortNum desc. That matches how the project seems to treat module 0 as articles, though I should confirm that constant. This way the class list follows the configured channels rather than a hard-coded ID.

For ChannelID, I could add a second dropdown or read a channel parameter from the request. But a class already belongs to exactly one channel, so the cleanest source of truth is the chosen class. In the save routine I'll load a JcClassRecord for ddlArticleClass.Value, call FillTable, and copy its ChannelID onto the article record. That keeps the two values consistent and can't be tampered with separately. The same save path seems to serve edits too, so an edited article should also get its channel refreshed if its class changes; I'll check that. An empty or invalid class value would make Convert.ToInt32 or the lookup fail. That case still needs a look, but with the dropdown now populated a normal post always carries a valid class.

The delete branch calls DelMemberArticle and InitArticleList(false), but it leaves pnlArticleManage hidden. The member sees the result message and nothing else. Setting pnlArticleManage.Visible to true there, as the default branch presumably does, keeps the remaining articles listed.

The test needs to pin the whole path. First, the add form offers the option with value 1, 网站新闻. Next, the member submits two articles into class 1, and both are reported as 发表投稿[投稿]成功. Then the admin, on the channel 1 unchecked list, sees 会员投稿一 and a CheckArticle call for the second article's ID. After the admin checks the second article through the ajax CheckArticle endpoint, the anonymous article index should show 会员投稿二 but not the still-unchecked 会员投稿一. The view page for the second article should show its body. Checking both the positive and the negative on the index is what proves that checking matters, rather than everything leaking through.

The existing edit, refusal and delete steps stay. Edit posts now include ddlArticleClass, since the form requires a class. After deleting the first article, the assertion changes. Previously it said no 会员投稿 at all remained. Now it should say the page still lists 会员投稿二 and no longer lists 会员投稿（改）. That covers the panel fix and shows that only the targeted article was removed.